Three engines have no direct tests: the X12 interchange-header rules, the SEF schema reader and converter, and the AS2 partner profile manager. A regression in any of them would show up only indirectly, if at all. I want tests that check each one directly. For X12, reading an ISA header should yield the version, the control number and the delimiters, and a bad date or time should be rejected. For SEF, a file should become segments with the right element length limits and code lists. For AS2, partner profiles should be saved, listed and loaded correctly.

The existing tests in this class cover the XML readers and the EDI readers and translators. For X12 I can use the header rules in BKo directly. Il builds the header from a raw ISA string, fA checks it, JJ returns the version and xZ the control number. B() gives the delimiter set, whose t, g and V are the element, component and terminator characters. A constant header with a fixed 261213 date and a 1230 time gives a valid baseline. I can then swap in a time of 2561 and a date of 261340. I expect fA to throw ewr with codes 1104 and 1103. Asserting the codes, not just the throw, keeps the date check and the time check from being confused with each other.

For SEF, BKt.M takes a path, so the test writes a small file to a temp path and deletes it in a finally block. The file has .INI, .SETS, .SEGS, .ELMS and .CODES sections. The interesting case is the override. Element 76 is AN 1..22 in .ELMS, but BIG references it as [76,O;2:5], so the converted element must report 2 and 5 for M and Js. ST01 should keep 3..3 from .ELMS. The 810 and 850 codes should come through, so n("810") is true and n("999") is false. The segment accessor returns a wider type, so I cast through object to BNo to reach the element definition.

For AS2, BwP needs an events sink. The component's event contract is BLi, which takes Jdg's shape of error, partner, property and partner directory. A small recorder that appends to a StringBuilder is enough. Several edge cases are worth pinning down. Saving before any data directory is set should fail with 602. A partner name with an ampersand must land in an encoded folder, "Acme %26 Co", with partner.cfg inside it. A property value of "<b>" must survive the XML round trip. I check this through a second BwP instance, so nothing comes from memory. Listing should fire exactly one partner event, carrying the name and URL. Loading an unknown partner should fail with 606. The directory gets a GUID suffix and is removed recursively afterwards.

The Isa helper that the existing EDI tests use now also fills the security-information element with the padded authorization, not ten spaces. Probably this keeps those tests from depending on how a value made only of spaces is kept or dropped. The whitespace handling in the XML parser is changing alongside: it no longer keeps whitespace-only text when whitespace is off. A fixture that leans on that behaviour would test the wrong thing.

Other files move with this. The writer's rule for header elements that declare delimiters is widening. Before, it covered only single-character elements. Now it covers any fixed-length value made only of delimiters, so HL7's encoding characters in MSH, FHS and BHS are written without release characters. The parse-from-data path now resets state, calls the parser's start and end steps, and selects "/" when the DOM is on, like the file and stream paths. A separate format-engine test file covers those readers end to end. BLi is new, so the profile test can name the event interface.

The tests should pin down the exact error codes, the delimiter characters, the narrowed element limits, the encoded folder name, and the single listing event string. Those are the points where a quiet regression would otherwise slip through.